The Radfrac block forms, and other block forms across MMForms, start with long lists of using directives, many of which the files never reference. One Radfrac form repeats an alias for nearly every type in BelneLia.CydaRa.CxsViewModel even though it already imports that whole namespace. These leftovers cause IDE and analyzer noise and make it hard to see what a form really depends on. Headers should list only what each file uses. The forms must build and behave exactly as before.

This Radfrac form imports BelneLia.LanroVex.MMControls, BelneLia.CydaRa.CxsViewModel and System.Windows. It then declares about three dozen aliases. Most of them, such as CxvBinding, CxvRoutedEvent, CxvVariant and CxvPropertyPolishCallback, map a name to the type of the same name in CxsViewModel. Since the whole namespace is already imported, an alias like that adds nothing unless the body names that type. Two aliases really rename something: CxvVPath points at CxvVectorPath, and CxvIndexDeclaration points at CxvChildCountIndexBasis. A rename only matters if the body uses the short name.

The need is cleanup, not a bug fix. The header looks like a standard block pasted into the file and never trimmed as the form changed. Tooling flags each unreferenced directive, and a reader cannot tell which CxsViewModel concepts the form depends on. I will remove every alias the body does not use. The ones the form does use stay: CxvIndexDeclaration, CxvIndexBasisBase, CxvPropertyBase, CxvPropertyDeclaration, CxvVariableProperty, CxvVariableTypeCode and CxvVectorProperty. The namespace import and System.Windows also stay.

I could strip every same-name alias and rely only on the namespace import. I will not. An alias binds more tightly than a namespace import, so a same-name alias also settles a clash if MMControls or System.Windows exposes a type with that name. Dropping a referenced alias could therefore change how a name resolves, or break the build with an ambiguity. Dropping an unreferenced one cannot, because nothing looks that name up. Limiting the change to unused directives keeps the risk at zero. It also keeps the diff easy to review across the many files I am touching.

A sibling Radfrac file has the same pasted header, and I will trim it the same way. The broader sweep covers other block forms. One Rplug file drops its Bnd and BndMode aliases. Others drop namespace imports such as Extensions, VariableMetadata, Aspen, Acm, Standards and BelneLia.Presentation. Those imports need more care than aliases, because a namespace import can bring in extension methods the file calls without naming the namespace. I have to confirm each file still compiles before treating an import as dead. A few files probably qualify names with a CxsViewModel prefix, so they may need a namespace alias to keep resolving. One Rplug file also needs the ViewData namespace imported.

Using directives apply per file, so removing them here cannot affect another partial of the same class, such as generated XAML code-behind. That partial has its own directives. Because the build decides whether each directive can go, I will let the compiler and the unused-using diagnostics be the judge rather than my own search of the file body.

To verify, the solution should build cleanly, with no new errors or ambiguity warnings and no unused-using diagnostics left in the edited headers. No type name in the form bodies should resolve differently. Runtime behavior should be unchanged: the Radfrac, Rplug, Rbatch, Petrofrac, Multifrac and pressure-relief forms should open and bind as before. A quick smoke check of opening each affected form is enough, since nothing executable changes.